When the ball is bowled from a release point towards a pitching point at a smaller x, it travels the wrong way and starts from x = 0 instead of the release point. Upward bowling also runs the wrong distance. Both legs should follow the points and lengths they are given.

Right now `findXZAngle` uses `Mathf.Atan` on the ratio of the z and x differences. That throws away the sign of the x difference, so a pitching point behind the release point gives the same angle as one in front. Equal x values give ±π/2 or NaN. On top of that, `initializeBowling` hard-codes `initialXGlobal = 0`, so the ball always starts at x = 0 whatever release point is passed in. `initializeUpwardBowlingImproved` also leaves `pitchingLengthGlobal` as it was. Its travel is still measured against the old pitching length rather than `upwardBowlingLength`.

I'll switch to `Mathf.Atan2`, which keeps the quadrant and handles a zero x difference. I prefer that to flipping the sign by hand. I'll set `initialXGlobal` from `releasePoint.x`, and have the upward leg set `pitchingLengthGlobal` to `upwardBowlingLength`. The doc comments need updating to match.

The test should check three things:
- After the upward leg, x settles at about 20.
- With a release point of (10,2,0) and a pitching point at the origin, x is between 4 and 10 shortly after bowling starts.
- x eventually reaches about 0, rather than climbing past 12 as it does today.